In the protobuf message classes, the static hook that lets a Lua hotfix take over `GetExtensionObject` has a different short, unclear name in each class (`dzs`, `dzt`, `dzu` and so on). The other hook fields in these classes follow one readable pattern based on the method they patch. Because these names don't, it is hard to tell which method a hook belongs to, and the naming-based hotfix setup probably cannot find them. Every class should use the same convention-following name for this hook, while behaviour with or without a hook installed stays exactly as it is.

Each message class in this file has its own explicit implementation of `IExtensible.GetExtensionObject(bool createIfMissing)`. It first checks a private static `XLua.__Gen_Hotfix_Delegate1103` field. If that field is set, the call goes to the delegate with `__Hitfix_xluaStateTable` and `createIfMissing`. If not, it falls back to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The logic is correct. The problem is the field name: `dzs` through `dzz` here, and `ddn`, `ddo`, `dgx`, `dvg`, `eim`, `eip` in other classes. Where I can see neighbouring hook fields, they are named `__Hitfix0_get_id1`, `__Hitfix0_set_id1`, `_c__Hitfix0_ctor` and so on, meaning a prefix followed by the patched member's name.

It is unclear why this one hook per class escaped the convention. The effect is plain, though. Nobody can tell from the name which method the field guards. Any tooling that finds hook slots by name, which is probably how the Lua side installs patches, has nothing predictable to look for. The cause is only the naming. Nothing in the dispatch logic is wrong.

I will rename every one of these fields to `__Hitfix0_GetExtensionObject` and update the null check and the `Invoke` call that use it. That follows the `__Hitfix0_<member>` pattern already used in the same classes. One alternative is to keep the short names and keep a lookup table from class to field name somewhere else. That adds a second source of truth that drifts every time a message class is added, so I reject it. Another alternative is to drop the per-class fields and use one shared hook. That would change behaviour, because each message type today can be patched on its own, and I want no behaviour change.

Giving the same field name to many classes in one file is fine. A static field belongs to its declaring type, and these classes are siblings in the `BELROREN` namespace, not nested in each other or inheriting from one another as far as the context suggests. I still need to check each class for an existing member called `__Hitfix0_GetExtensionObject`, since a duplicate would fail to compile. Overloads elsewhere could also push the numbering past `0`, but nothing here suggests that. The delegate type `__Gen_Hotfix_Delegate1103` and its argument order stay the same, so any code that assigns these fields only needs the new name. The comments stay the same, except the one comment in another class that names the old field; it should now name the new one.

Beyond this file, the same rename has to reach every other message class that implements the hook. I also need to search the project, including any Lua scripts, for the old short identifiers, in case something reaches them through reflection or by string. Those references would break silently rather than at compile time.

A test should cover both branches for at least one message class. First, assign a delegate to `__Hitfix0_GetExtensionObject`, call `GetExtensionObject` through `IExtensible`, and check that the delegate receives the instance's state table and the exact `createIfMissing` value, and that its result is returned unchanged. Second, with the field null, check that the call still goes to `Extensible` storage: `createIfMissing` true creates an extension object, and false returns null when nothing has been stored. A reflection check that every `IExtensible` type in the namespace declares a static field with this exact name would catch any class the rename missed.